Three display bugs in the candy game need fixing, and the tests should fail while they remain. At the end of the month, the bank balance and candy counts on screen keep their old values even though the player is reset. The "Interest" message on withdrawal shows a truncated figure, so $20.50 reads as $20.00. The max-buy buttons sometimes fill in one fewer than the cash can afford, for example 4 instead of 5 when the price divides the cash exactly. Players should see exactly what they hold and earn.

At month's end, Form1 zeroes decMints, decChocolate and decGum and resets lblCash, but it never touches lblBankBalance or the three candy labels. My current end-of-month test only checks cash plus bank, lblCash and the days left, so stale labels pass unnoticed. In the withdraw handler, Amount is converted to a string and cut to its first three characters before the message is built. Cash is credited the full amount, but the message is wrong. The max-buy handlers compute CInt(decCash / price - 0.5). That works for fractional quotients, but an exact quotient such as 5 becomes 4.5, and CInt's banker's rounding takes it to 4.

In Form1 I mean to set the bank label and the three candy labels wherever the month-end reset happens. I will drop the substring step so the message shows Amount in full, and I will use Int for the max buys. Int drops the fraction, which is exactly "how many whole units can I afford," so I no longer need the 0.5 trick. Tweaking the offset would still misbehave at some boundary.

The tests need to pin each fix down so it cannot come back. For the month end, I will buy one mint on the last day, so the candy labels have something stale to keep. After the month ends I will assert that the bank label and held labels read "$0.00" and "0". I also want to check that selling a mint is refused with "It would be nice, but...", which confirms the underlying count is zero and not just the label. For max buy, the existing range assertion lets an off-by-one slip through. So I will set the price label to $200.00 and expect exactly "5" from the 1000 in cash, which is the case that used to give 4. The max-sell test gains a refused purchase of 1000 gum beforehand. That probably guards that a failed buy leaves holdings and the sell-max fill alone.

For withdrawal, taking out the whole 100 hides two things: whether only the withdrawn amount earns interest, and whether the balance decreases correctly. I will withdraw 50 of the 100 instead. Then I assert the exact message, "You have earned " plus the interest in currency plus " in interest". Interest is 50 times the days passed times the rate over 100. The cash should rise by 50 plus that interest, and 50 should remain in the bank. Using en formatting keeps the currency string independent of the test machine's culture.